The requisition-requests screen returns different rows for the same filter depending on what triggered the load. One path ends its date range at 13/11/2021 and another at 13/11/2019, so requests after those dates never appear. Switching section or status quickly can also let an older, slower response overwrite the list the user just asked for. After viewing rejected requests, the authorize and annul actions can carry over from the previous load. The list should always run up to today, show only the latest load's results, and allow no actions on rejected requests.

Today every call to LoadSolicitudes passes a start date of "13/03/1996" and a fixed end date. The three status branches keyed on the selected section pass "13/11/2021". The three status branches in the Opcion setter pass "13/11/2019". The initial load with section "0" passes "13/11/2021". The existing comment already admits that one filter can give different rows depending on which property fired. Both end dates are in the past, so recent requisitions are cut off either way.

The fix for the range is to build the end date from DateTime.Now in the same "dd/MM/yyyy" shape as the other literals. I format with CultureInfo.InvariantCulture because the device culture could change the separators. A shared helper or constant would also work. Calling DateTime.Now at each site is simpler, though, and keeps every path identical. Each call computes the date when it runs, so a screen left open overnight still gets the current day on its next load. That means I add a using for System.Globalization and rewrite the comment so it describes the range as matching.

The second problem is a race. LoadSolicitudes is async void and can fire from several setters in a row. It clears the collection, awaits the API, and then fills the list with whatever came back. If two calls overlap and the first finishes last, the stale result wins. I keep an int counter on the view model. Each call increments it and stores its own value, and after the awaited request returns it exits if the counter has moved on. I prefer this to cancelling the HTTP request because the API call path may not take a cancellation token. That needs a look, and the counter works either way. The no-connection early return also bumps the counter. That seems fine, since it invalidates an older in-flight load whose data should no longer land anyway.

One edge case follows from the early exit. A superseded call returns before touching IsIndicator again, which it set to true. The newer call also set it and will clear it when it finishes. So the indicator should still settle, but I want to check that the success and failure paths below actually reset it.

The third problem is the flags. When Opcion is 0 or Secc is 0, aut becomes true and anul false. When Opcion is 1, the flags are set further down. For Opcion 2 with Secc 1, nothing assigns aut or anul, so they keep whatever the last load left, and the comment says exactly that. I add an else-if for Opcion 2 that clears both flags, and update the comment to say neither action is allowed. The existing if for Opcion 1 stays as it is. Its assignments follow the new branch, so anul still comes out true for authorized requests.

A test should check three things. First, every status and section path passes today's date as the end value. Second, when two loads overlap and the first response resolves last, the collection holds the second load's results. Third, after loading authorized and then rejected with Secc 1, both aut and anul are false. Faking the connectivity check and the API service is probably needed to drive these.